On a BL9000 port whose stored US9000 sensor is not one of the sensors the dialog lists (for example DownLooking, kept from port 1's template), pressing OK in the Start Purge dialog throws. OK should still save the zero-level distance, keep the stored sensor, and close the dialog.

OkExecute writes ZeroLevelDistance into SensorPortMgr.US9000Settings. It then reads SelectedSensorType.SensorType without checking it. The existing comment already admits that SelectedSensorType is null whenever the stored sensor isn't in the list. A port switched to BL9000 keeps its template sensor, DownLooking, which isn't one of the listed types (Q45 and Q70 in the test's setup). So OK dereferences null. The distance has already been assigned by then, but the log call and DoCloseWindow are never reached.

I'll assign the sensor only when SelectedSensorType is not null, and otherwise leave the stored sensor alone. I don't want to fall back to the first listed type or insert the unknown sensor into the list, because either would quietly change or widen the user's configuration just because they pressed OK. The logging and close then run in both cases. The test should build a port with the template's US9000 settings and give the dialog the two listed sensors. It should set ActualLevel to 7, execute OkCommand, and assert that ZeroLevelDistance is 7 and Sensor is still DownLooking.